Searching a BinaryArray of keys and values should return the value of the floor key, meaning the largest key not greater than the query. This should hold for exact hits, for queries between keys and for the largest key itself, whatever order the entries were added in. Today these lookups are not reliable.

BinaryArray<float, string> takes entries through Add, is prepared by Build, and is queried with Search. The contract I want is the floor lookup. Callers probably add entries in any order, so Build has to leave the keys sorted. The most likely faults are in the bisection bounds: an index that stops one short of the last slot, or a strict comparison where less-or-equal is meant. Either would break an exact hit on the largest key or push an in-between query to the wrong neighbour. I still need to read Search and Build to find which it is. The fix belongs there, not in callers working around it.

The test adds 30, 10 and 20 out of order, then calls Build. It checks an exact hit on the smallest key (10 gives "ten"), a query between keys (25 gives "twenty") and an exact hit on the largest key (30 gives "thirty"). Queries below the smallest key have no floor. I am leaving that case unspecified for now rather than asserting a behaviour.